The server-backed tests reach into the game from behind. They build scene fragments by hand, set flags, and call manager methods directly. So they never show that a user can actually get from launch to the title's news and on to Street. The tests should drive the app the way a player does, from launch through taps, so they check real behaviour, including after a restart.

Today the base class for tests against the in-process servers gives fresh servers, a way to create and save a player, and waitFor. Each test fakes its own entry point. The mail test registers the Opening scene by hand, presets the language and first-launch flags, and sends OnClickStart to the manager. The services test instantiates a "Setting" fragment. The achievement test assembles a badge hierarchy from bare GameObjects. None of them covers the real path, and the one that checks state after Engine.Reset rebuilds it artificially. I want shared helpers that go through the app's own route, built in layers so each test picks its depth. The first launches "Opening". If a fresh device lands on "Language", it steps, clicks done and steps again. It then lets the movie run its length plus 0.1 seconds and clicks Start_main. The next waits until OnLineFile exists, which is my sign that the news and its mails arrived. The last clicks the button and waits for Street, then steps once so Street's objects are ready.

Replies come on other threads, so the helpers use waitFor and assert its result rather than stepping a fixed number of frames. They need Xunit's Assert in this class, which means adding the using. The mail, services and achievement tests then call these helpers and click through input, and they check that saved state, such as the camera setting and read mails, holds after a reset.